The "team1 v team2" formatting of a tournament round is written twice, once in the Host's round printout and once as a private helper in the tournament tests. The two copies can drift apart. The tests should check rows built by the same code that prints them.

Right now Host prints each round (QuarterFinal, Semifinal, final) by looping over the round's children. It fetches each child's TournamentMatch and concatenates team1.text, " v ", and team2.text inline. TournamentTests has its own static Rows(Transform) that does the same loop and returns a List<string>. The tests compare expected matchups against that private copy, so they never exercise Host's string at all. I'll move Rows into Host as a public static method and have the printing loop go through it. Printing then only prefixes the round's gameObject name to each row, and its output stays the same.

Making the method public and static lets the tests call Host.Rows without an instance. Placing it on Host rather than on Tournament avoids changing game code. The tests drop their copy and also the now-unused System.Collections.Generic import. Host needs that namespace for List, which I should confirm. The existing assertions on quarterfinal, semifinal and final rows, including indexing [0], should keep passing unchanged.